The solution no longer builds. The designer code wires up a long list of event handlers for the settings screen: load, buttons, checkboxes, numeric inputs, text boxes and drag-and-drop on a tab page. None of these handlers exist in the code-behind. The same class also still reads the yesterday/today radio choices and the print directory through members that are probably gone. I want the project to compile again and the settings screen to open. The two radio buttons should show the saved choice, and the label-file dialog should start in the saved print directory, both taken from the application's stored settings.

Right now the load routine sets rdobtn_ytd and rdobtn_today from setYesterday and setToday. The label-file chooser seeds its starting directory from getPrintDirectry. Everything around them already reads straight from Properties.Settings.Default: the workClass and exception text boxes, the CSV timer values. These three are the exceptions. They probably depended on cached members that have since been removed or renamed, and any references left in that state stop the build.

The fix for those three reads is to use the stored settings directly: Properties.Settings.Default.rdobtn_ytd, rdobtn_today and print_directry. I could bring the old members back as thin wrappers, since their names suggest that is what they were. I don't want to. A separate cached copy can drift from the persisted value, and the neighbouring lines already show the direct pattern. I still need to confirm that those three keys exist in the settings definition with matching types, booleans for the radios and a string for the directory. Otherwise I only swap one compile error for another.

The bigger breakage is the event wiring. The designer subscribes UserCtrl_Settings_Load and many control handlers: logo update/reset, temperature trial buttons, audio guide update/restore, dashboard save, the basic and body-temperature update buttons, speech and display checkboxes, port numerics, IP/user/password text boxes, normal/abnormal message text boxes, temperature thresholds, the radio choices for abnormal handling, and tabPage2 drag enter and drop. None of them has a method body in the class. I'll add empty handlers with the exact signatures the designer expects. The drag handlers take DragEventArgs and the rest take EventArgs. Stripping the subscriptions out of the designer file would be fragile, because Visual Studio regenerates it. Keeping the designer authoritative and giving it valid targets is the smaller, steadier step. The real behaviour for each control can be filled in later without touching the wiring again.

The edge cases to keep in mind follow from that choice. Empty handlers mean these controls do nothing for now, so clicking update buttons on the settings screen won't persist anything yet. That is acceptable for getting a working build, but it shouldn't be mistaken for finished work. For the radio pair, if both stored booleans happen to be true or both false, the controls could end up in an odd state. Radio buttons in the same group uncheck each other, so the later assignment wins. That is worth a glance but isn't something I'm changing here. If print_directry is empty or points to a folder that no longer exists, I need to check how the dialog treats that directory further down.

Other pieces move alongside this. The designer gains toolTip1 and notifyIcon1 fields, the main form adds a NotifyIcon and the recognition handling, and the cutout struct widens szCode to 64 characters. Those don't require edits here, but they should all build together, so I'll rebuild the whole solution rather than just this class.

A test should pin down that the solution compiles and the settings screen opens without exceptions. After saving a yesterday or today choice and restarting, the matching radio button should come back checked. The label-file dialog should open in the directory stored in settings. It is also worth checking that every designer-wired control can be clicked or edited without throwing, since the handlers are intentionally empty.